Touch input in the menus misbehaves when a finger moves. If a press starts on empty space and slides onto a button, such as Restore in the shop, the game logs an error. Pressing Music or SFX and sliding off still flips the setting, as if it were a tap. A drag should never produce errors, and a press that is slid away should change nothing. Only a real tap should toggle sound.

In both Menu and CustomMenu, the move handler compares hit.name (cl.name in CustomMenu) with clicked.name, and when the pointer leaves a button it sends EndClick(false) to clicked. Nothing checks whether clicked is null. A press that begins off every button leaves clicked unset, so sliding onto a button dereferences null. That is probably where the logged error comes from. I will guard both places: treat "nothing pressed yet" as a different button, send EndClick(false) only when something is pressed, and then start the click on the new button. The second problem is in DeactivateMusic and DeactivateSFX. Their EndClick takes no argument and toggles unconditionally, so a cancelled press still flips the setting. I will give EndClick a bool complete parameter and return early when it is false. That matches how the menus already signal a cancel, which is better than having each menu decide which buttons should hear a cancel.

The tests should pin down both behaviours. In the shop test, a drag runs before tapping No Ads, and I will assert that no ERROR line appears. The existing purchase-message checks must still pass. In the sound test, I will add a few drags around and across Music and SFX before the real taps. The assertions then confirm there are no errors and that the final state is "music off" and "sfx off", which shows the drags toggled nothing.